The delayed-call helpers still carry the OBMELIA suffix, but the project's helpers are moving to the GPC naming. SpawnPrefab should use the GPC delayed-call helper so the naming is consistent everywhere. Spawning timing and detach behaviour must not change.

SpawnPrefab defers work in two places through this.InvokeOBMELIA. Awake calls SpawnNow after `delay`, and the comment notes it goes through the same deferred call even when the delay is zero. When detachFromParent is set, it also unparents the spawned transform one deferred step later with a zero delay, guarded by `if(trans)`. The need is only the naming. The helper family is moving to a GPC suffix, as are related calls like InvokeRepeating and LogMetric elsewhere. So these call sites should call InvokeGPC with the same arguments and lambdas, not wrap or reimplement the deferral.

Other callers change in step, such as SpawnPrefabRandomizer's repeated spawns, and the OBMELIA name probably goes away, so any caller left behind fails to compile. I still need to check that InvokeGPC keeps the same semantics, in particular that a zero delay still defers rather than running inline. Otherwise the detach would happen before placement and Awake would spawn synchronously. A test should confirm that SpawnNow fires after the configured delay, including zero, and that the parent is cleared only on the following deferred step.